The import/export test suite for the split J003 features does not exercise two user-facing dialogs. The export-to-workbook test passes a hard-coded "XLS" format and never drives the export options dialog. Nothing checks that the template import dialog returns the metadata file the user picked. A regression in either dialog would therefore go unnoticed. Tests are wanted that drive each dialog the way a user would. The export test should pick the XLS format in the options dialog and export in whatever format the dialog reports. The import test should confirm the dialog hands back the full path of the chosen XML file.

The grid export test builds a small DataTable with Indicator_Name and Unit_Name and calls Export with the literal "XLS". It then opens the resulting file in Excel to check its contents. That covers the writer but skips frmExportOptions, which is where a user actually chooses the format. So it shows the grid can be written, not that the format the user picks reaches the exporter. Separately, no test opens frmImport_DES in MD_XML mode to confirm it reports the selected metadata file through BrowsedFile.

Both dialogs are modal, so ShowDialog blocks the test thread. I plan to use a WinForms Timer with a short interval, 200 ms. Its Tick fires on the dialog's message loop once the form is up. The handler stops the timer first so it runs only once, then sets controls and clicks cmdOK. To reach private controls such as radXLS, cmdOK, txtFolderLocation and DI5_SelectionList, I'll use the existing DataAdmin2.Member helper. I'll also use it to read the GetExportOption member. That lets the export call take its format string from the dialog's answer rather than a literal, which is the point of the test. I also assert IsCanceled is false, so a dialog that closes without confirming fails loudly instead of exporting with a bogus option.

For the import side, I create a unique folder under mo.AppDir named with a GUID so repeated runs don't collide, and write a minimal Literacy.xml into it. Inside the tick I set the folder text box and point the selection list at the folder: extension ".xml", address set to the folder, then select "Literacy.xml". Then I click OK. The assertion compares BrowsedFile with the folder joined to the file name by "/". That matches how I built the path when writing the file, but whether the dialog joins with "/" or "\" needs a check in frmImport_DES. If the separator differs, the expectation must follow the dialog's convention. The order of the selection-list property settings probably matters too, since the list likely loads items when the address changes. Extension should be set before address, and the selection last.

The rename of the export test reflects that it now covers the format chosen in the options dialog. The Excel verification after the export call stays as it is.